When an employee is confirmed (转正), changed (变动) or resigned (离职), the HR code calls a sync step that returns a result code. That result is never checked. If the sync fails, the flow carries on as if it worked, and the operator gets no clear failure. Each of these three operations should stop at that point when the sync reports failure, log the failure with the entity details and the sync's summary, and return that failure to the caller. Also, a missing (null) department name should be treated the same as an empty one when looking up the department.

In the confirmation, change and resignation handlers, a sync call fills `RC`, and its `Code` tells whether the downstream update worked. Right after that call, the confirmation path goes on to build field names for the log, the change path builds a custom remark string, and the resignation path goes on to clear the employee's work class from the resignation date. Nothing reads `RC.Code` before this. So a failed sync is silently ignored, and the later steps and the success logging still run. That leaves the records inconsistent and hides the failure from the operator.

The fix follows the error-reporting pattern these handlers already use: call `Addlog` with a "-100" code, a summary that includes the serialized entity through `PublicFunction.Entity2Json`, a detail message, the UserID and "UserID" as the key field, and `Account`. Then return the result straight away. I'll put an `RC.Code < 0` check right after each sync call. Each check gets its own summary text ("同步员工转正信息失败！", "同步员工变动信息失败！", "同步员工离职信息失败！") and a detail prefix ("转正失败", "变动失败", "离职失败") with `RC.Summary` appended, so the log shows what the sync itself reported. Returning early instead of collecting errors matches how the surrounding code bails out on other failures. It also stops the resignation path from removing work classes after a failed sync. I still need to confirm that `Addlog` with "-100" gives a failure result the callers understand, and whether anything before the sync has already written to the database. An early return may not roll that back, so the transaction handling around these blocks needs a look.

The check is `< 0`. That implies zero or any positive code counts as success, and I should confirm this against what the sync method returns. In the confirmation path the check sits inside a nested block. Its `return rd` has to leave the method without skipping any cleanup, which needs a quick check too.

Separately, the department lookups in the confirmation and change paths compare `DepartmentName != ""`. A null name passes that test and adds a condition of `A.DepartmentName=''` (whatever `EscapeSql` returns for null), which probably matches no row and gives a false "department not found". Switching to `string.IsNullOrEmpty` treats null like empty, so only the department code is used in that case.

Tests should cover each of the three operations with a sync stubbed to return a negative code. Each should check that a "-100" result comes back, that the log detail contains the sync's summary, and that nothing after the sync runs, especially the work-class removal on resignation. A zero-code sync should still complete normally. For the department lookup, a null `DepartmentName` with a valid code should find the department.